Typed program indices above 128 are rejected even though the selection list offers 255 entries. Users should be able to enter any listed position, accepting the same numbering the list displays, so typed entry matches what they see rather than failing with a format error.

ControllerBase.ParseIndex accepts text from 1 to 128 and subtracts a hard-coded 1, so it allows 128 positions and assumes a display offset of one. The selection provider offers 255 entries through GetIndices and formats them through ProgramNumberConverter.ProgramNumberOffset. So any number past 128 throws FormatException here even though it appears in the list. If the offset is ever other than one, every typed value also lands one slot off.

I'll subtract ProgramNumberConverter.ProgramNumberOffset and accept results from 0 up to, but not including, 255. I'm not just raising 128 to 255, because that would leave the offset hard-coded. SelectionBindingProvider.ParseIndex has the same 0..127 cap and needs the same widening to 0..254, so the two stay consistent. The failure path and its localized message stay as they are. Tests should check that the lowest displayed number gives 0 and the highest gives 254, and that numbers just outside the range and non-numeric text still throw.